Two warehouse windows have no tests: the pre-entry goods manager and the stock-in goods pack window. For the pre-entry window, a test should show that it warns when nothing has been chosen, sends the counted amount to the OMS, reports success, shows the new amount and reloads the list. The pack window is opened by another screen with an argument object and hands the packed boxes back through it when it closes. The current script runner cannot observe that. A regression in either flow would go unnoticed, and the box hand-off is what the calling screen depends on.

The suite drives windows through `Run`, which joins script lines, swaps backticks for double quotes, and passes the text to `HostFixture.Run`. That fits windows whose only visible effects are server calls, alerts and screen dumps. The pack window is different. Its caller passes in an argument dictionary, and when the user creates the box codes the window writes `owner_id`, `warehouse_id` and a `boxcode_list` into that dictionary and closes. A script that says "open X" can't give the window an object the test still holds, so those results can't be seen.

I'll add a small `RunWith(className, args, lines)` helper. It wraps `HostFixture.Capture`, calls `Host.Shell.Open(className, args)` itself, and then feeds the same backtick-quoted script through `Host.Shell.Run` on a `StringReader`. I'm assuming `Capture`, `Open` and `Run` behave that way; they probably do, given how `Run` is built, but I still need to check. Another option is to have the window print its results so a plain script could see them. That would change production code just for tests, and it still wouldn't prove the caller gets a populated dictionary. Holding the dictionary directly is the honest check.

The pre-entry test starts by queuing a `pre_entry_goods_query` reply and opening `PreEntryGoodsMgrWindow`. It then clicks `#btn_update` while the selection is empty and expects the "请添加要更新预入量的货品" alert. Next it double-clicks row `rec_id=1` so the goods move into `#select_spec_list`, sets the `num` cell to 6, queues a `sys_ext_cmd` reply, and clicks update again. It pins the exact outgoing call `["oms","get_goods_pre_entry_num","51","6","0","0"]` and the "预留量更新成功" alert. It also checks that the selected list shows `pre_in_num` 6, and that the empty-filter query `[""]` went out exactly twice: once on open and, probably, once as a reload after the update. Pinning the count means a missing reload or a duplicate one both fail.

For the pack test I queue the order query, click `#btn_select_order`, queue the detail reply, and double-click order 5. That must request `stockin_order_detail_get_by_id [5]`. After `#btn_pack`, the goods table should read `have_pack_num` 4 next to `no_pack_num` 2.0000. The two columns are formatted differently, and I'll assert the exact text, because the formatting is part of what the user sees. The comment says the entry is cleared for the next box, but this assertion only covers the two counters, so I won't lean on it for the clearing. After `#btn_create_boxcode` the last output line must be `CLOSE StockinGoodsPackWindow 1`. The dictionary must then hold owner 1, warehouse 2, and exactly one box with `spec_no` S1, `num` 4 and `spec_id` 51.

One edge case is the value types. `Assert.Equal(1, args["owner_id"])` compares an int against an object. If the window stores values parsed from the JSON reply as longs or decimals, these checks fail even when the numbers are right. I need to check how replies become values and match whatever type the caller really sees. The same applies to the cast of `boxcode_list` to `List<Dictionary<string, object>>`. Both tests also run through `Clean`, so exceptions, "NOT FOUND" or "NO VIEW" lines fail them outright.

Nothing outside this test file should need to change. I do need to confirm that `System.Linq` and `System.Collections.Generic` are already imported, since the new tests use `Count`, `Last`, `Single`, `Dictionary` and `List`.